Two damage effects don't work in a real fight. When the priest's second skill (Daoyan) grants the team double hurt for one turn, the heroes' next turn still lands normal-sized hits. Crits are shown as crits but take only the normal amount. A buff of N turns should double the side's next N attacks, and a crit should take twice the hit, shield first. Today's test passes only because it casts skills directly and ticks the buff timer by hand. Tests should drive real WarManager turns so the problem can't hide.

Right now `IsDoubleHurt` just scans `buffs` for a `DoubleHurt` entry at the moment it is asked. `BeHurt` takes the given `hurt` from `HPExtra` first and then from HP, whatever the `HurtType`. The existing test, `DoubleHurtDoublesTheTeamsHitsForItsTurns`, calls `Cast` on the priest and the warrior itself. It then fires `HeroBuffTimerEvent` by hand after checking the hit. That ordering doesn't match what happens in a real war.

The cause is timing. The side's buff timer ticks right after an attack starts, before the hit resolves. A one-turn DoubleHurt buff is therefore gone by the time the damage asks `IsDoubleHurt`, so it never doubles anything. The crit problem is simpler: nothing in `BeHurt` scales the damage for `HurtType.Crit`. I still need to check that no attacking code already scales crit damage before calling `BeHurt`, or crits would end up quadrupled.

For double hurt, I'll record in `Attack` whether the buff held when the attack began, in a private field, and have `IsDoubleHurt` return that. The buff lookup moves into a generic private `HasBuff(Buff.Type)`. I'm choosing this over two alternatives the code suggests. Moving the buff timer after the hit would change the order of every buff and debuff tick, and other logic probably depends on that order. Bumping the buff's duration by one would quietly change what "N turns" means everywhere. With the snapshot, a buff of N turns covers the side's next N attacks. The timer still ends it on schedule, and later attacks don't see it.

For crits, I'll double `hurt` in `BeHurt` after the `HasDie` early return and before the shield/HP split. That way the extra damage also drains `HPExtra` first. The flag persists after the attack, but it is only read while an attack resolves and is reset at the next `Attack`.

The tests should run real turns through `WarManager`. A helper will start the war, wait until there is a `CurrEnemy` and some text, and raise the enemy's HP so it can't die. It will then hook `HeroBuffTimerEvent` to open a new per-turn list. It will also hook `DropTextEvent` to record (type, hp) for hits landing while `isHeroTurn`. The Daoyan test sets rage to 30 and queues the priest's `Skill2` via `HeroTurnToToDoEvent`. It then pins three things: the casting turn has no hits, the next turn has one Normal hit of twice the warrior's weapon Atk, and the turn after that is back to plain Atk. The crit test seeds `UnityEngine.Random` at 14. It pins a Crit hit of 2×Atk in the first turn and a Normal hit of Atk in the second.